FirmwareLoader exposes two public entry points that do exactly the same thing. One is a thin Load wrapper that only forwards to LoadImage. Having two names for one operation makes callers inconsistent and the API harder to follow. The loader should offer a single way to load an image, and every caller should use it.

Right now the update routine in AppCore checks each of the four slots. For Profiles, Settings, Defaults and Led it compares the slot's Version against the hex-parsed value from VersionsInfo. If the download succeeds, it calls FirmwareLoader.Load with the matching ControllerKind. In FirmwareLoader, Load is just an expression-bodied pass-through to LoadImage. The loader's own initialization already calls LoadImage directly for the slots, so the wrapper adds nothing except a second name. I'll drop Load and point these four calls at LoadImage.

The other option is to keep Load and make LoadImage private. That doesn't fit well, because LoadImage is the name the loader already uses internally. Removing the alias also means the compiler will flag every remaining call site. Other files probably call Load too, and they need to be switched before this builds. Behaviour should not change at all: same kinds, same guard conditions, same download-then-load order. A test can confirm this by checking that after a successful download for each kind, the matching slot reloads through LoadImage and its version updates.